Local variables across the game logic still use an underscore-prefixed, capitalised style that reads like field names. In ShuffleProperties the bounds are called _Min and _Max, and similar leftovers appear in other methods, along with misleading names such as a flag that means the opposite of what it says. These are hard to read and easy to misinterpret. Locals should follow ordinary camelCase naming, and nothing about how stats are rolled or clamped may change.

ShuffleProperties sets a lower bound of 1 and an upper bound of GameDifficulty.CustomGeneralPropertyLimit. It adjusts `add` by sex and name. Each of Stamina, Force, Intelligence and Morality is then rolled as GameMath.Rand(_Min, _Max) + GameMath.Rand(0, add) and clamped back into the same bounds. The bounds are named _Min and _Max, which looks like member naming, so a reader may hunt for fields that do not exist. I am renaming them to min and max. I am also updating the comment that refers to the range so it matches the new names. I am leaving the arithmetic, the order of the Rand calls and the clamping untouched, because the random sequence and the results have to stay exactly as they are. The same cleanup goes on elsewhere. Examples are _Generals/_Max/_Id becoming generals/lastCustom/id, noBoss becoming hasBoss, liubei becoming emperor, operater becoming actor, and a redundant Game.Logic qualifier being dropped. All of these are pure renames or small simplifications.

The only risk is a rename that misses a use or shadows something. min and max are locals, so I should still check that nothing else in the method or class has those names. A test should fix a seed and confirm the four stats come out the same as before, and that they stay within 1 and the difficulty cap when add is large or negative.